Loading item and sales data reads each whole data file into a variable that nothing ever uses, on top of the line-by-line reads that do the real work. The item read even points at a mistyped path. Loading should touch each file only for the data it actually uses.

In loaditemdata and loadsalesdata I set path from Program.Directory, then call File.ReadContents on the whole file and store the result in readfile_itemdata or readfile_salesdata. After that, the loops pull the record count from line 1 with File.ReadLine and read record i from line i + 1. The whole-file contents are never used, so each load reads its file twice for nothing. In loaditemdata the path also has a stray space (@"\ itemdata.txt"), so that read probably targets a file that does not exist, which only adds to the confusion.

Fixing the space would still leave a read nobody uses, so I would rather drop both ReadContents calls and the two static fields. Before removing the fields I still need to check that no other subroutine refers to them. Nothing else in the loading logic changes: the counters and the ReadLine loops stay as they are. A test should show that both loads still produce the same records and counts from existing item and sales files.